Audio clip names are passed as raw strings, such as "Mec_Hint" and "Mec_Confirm", at every call site. A typo then fails silently at runtime, and renaming a clip means hunting down copies. We want each audio, tag and resource name defined in one central place that the compiler checks, and every caller to use it.

This file is the Lv1 point-to-start interaction script, judging by its assert message "Lv1_PointToStart.OnMouseUp". It plays two sounds through `Singleton<AudioCtrl>.Instance.PlayOneShot` using literal strings: "Mec_Hint" when the pointer hovers while `m_State` is `State.Normal`, and "Mec_Confirm" on mouse-up. The same literals are repeated in other files, for example the helper that has `PlayMecHintSound` and `PlayMecConfirmSound`. A mismatch anywhere would only show up as a missing sound.

I switch both calls to `Constants.Audios.Mec_Hint` and `Constants.Audios.Mec_Confirm`. That matches how tags, resources, level names and timing settings are being centralised across the project. I could wrap the calls in the existing helper methods instead, but that would change structure rather than just naming. The constants must keep the exact values "Mec_Hint" and "Mec_Confirm", or the AudioCtrl lookup breaks. A check should compare each constant with the clip names AudioCtrl actually registers.